The reports view model, along with several other view models, refers to setting types, printer connection types and the payment report model by names that no longer match the shared data model. As a result the app probably does not build. Each screen has also drifted to its own spelling: one says Ethernet/UsbPort, another Lan/Usb, another Store/Printer. Every view model should use the data model's current names consistently. The store and printer settings, the network or serial printer choice, and the Z-report payment breakdown should keep behaving exactly as they do now.

In the reports view model, `LoadSettings` looks up the store and printer records with `SettingType.StoreSettings` and `SettingType.PrinterSettings`. The print path chooses the network printer on `ConnectionType.Ethernet` and the serial printer on `ConnectionType.UsbPort`. Both the Z-report mapping and the payment breakdown loop build `DataModel.PaymentReport` objects. The data model enums and types have probably settled on one naming scheme: `StoreSetting`, `PrinterSetting`, `ApplicationSetting`, `ConnectionType.Network` and `SerialPort`, with the payment report DTO under `DataModel.DTO`. The view models were never brought along. Several had invented their own variants, so the mismatch shows up as different broken names in different files rather than as one rename.

I could add alias members to the enums or put a using alias at the top of each file. That would leave several spellings alive for the same concept, and that spread is what caused this drift in the first place. So I point each call site at the single canonical name instead. The same treatment covers the neighbouring view models: the other report screen, the sale screen, the settings loader and the deposit screen. The deposit screen also moves from CashIn/CashOut to Plus/Minus and maps onto the `CashDepositOperationType` members INITIAL and WITHDRAW. Other files change too, and anything still using an old name will surface at compile time.

The main risk is data. `SettingType` is stored as an integer in the settings table, so I still need to confirm that the renamed members keep their numeric values. Otherwise existing stored records would stop matching and screens would silently fall back to default settings. The same check applies to `ConnectionType`, since it is serialized into the printer settings JSON. Tests should pin down three things. Loading settings picks the record whose type equals the store or printer value. A `Network` connection routes to `IPrinterNetwork` and `SerialPort` routes to `IPrinterSerialPort`. The payment breakdown still covers method values 0 through 10 and keeps only entries with a positive amount.